The shared engine and common libraries now live under the kairo namespaces, but this menu form still imports and fully qualifies the old bririlin namespaces. It no longer compiles against them. It also pulls in a long list of namespaces it probably never uses, including third-party SDK namespaces such as Crosstales.RTVoice and Tapjoy, so the file breaks whenever one of those packages is absent. The form should build against the kairo namespaces with only the imports it actually needs. Its behaviour must not change: the debug-only menu entry, the help text and colour, and the resource files it loads.

Right now the file opens with about two dozen using directives. They cover common.battle, common.craft, common.market, common.util and common.world, many bririlin.unity and bririlin.common sub-namespaces, Extends, Crosstales.RTVoice and Tapjoy. Four references in the body are fully qualified with bririlin: Config.DEBUG, which gates AddMenu(9, 1); Graphics.GetColorOfRGB(30, 30, 30), which sets the help text colour; and StringUtil.FormatString, used twice, which pads the numbers that build the resource names. The rest of the codebase now declares and imports kairo.unity.* and kairo.common.*, so every bririlin reference here fails to resolve.

The fix is a mechanical rename, plus trimming the import list down to what the form touches. I keep kairo.unity, kairo.unity.util, kairo.unity.ui, kairo.unity.io, kairo.unity.form, kairo.common and kairo.common.cfg, along with UnityEngine and UnityEngine.Purchasing. I drop the rest. Those imports are probably dead, and leaving them in would tie this form to SDKs and game-logic namespaces it has no reason to depend on. If any type from the dropped namespaces is still used in parts of the file I'm not editing, the compiler will say so. Each error should be resolved by adding that one import back, not by restoring the whole list.

I keep the four fully qualified references fully qualified and only swap the prefix. The name Graphics is probably ambiguous once UnityEngine is imported, and StringUtil and Config may collide with other namespaces too. A bare name could therefore bind to the wrong type or fail as ambiguous. Qualifying with kairo keeps the binding exactly what it was.

Nothing in the logic should move. Several things are worth pinning down in a check. Entry 9 must still be added only when kairo.common.cfg.Config.DEBUG is set, which leaves five entries otherwise. The text layout must still use size 146 by 124, line spacing 6 and colour 30,30,30. The ResourceManager must still be built from "img12.inf" and "seb01.inf" and loaded from record 1 of MENU_EQUIP_SHOP with 3. A build of both debug and release configurations is the real test here. Other forms still referencing bririlin need the same treatment, so I should search the project for any remaining bririlin occurrences.